The doc comments in the picture store writer, and the other extraction files like it, carry ticket and decision references such as "(#1644)", "[D-048]" and "ADR 0019". A reader of the source can't follow these, and they go stale as tracking moves on. Strip them so each comment explains the code in its own words, with no change to behaviour.

In PictureStoreWriter, "(#1644)" appears in four places. It is in the class summary for the shared picture store, in the summary of Store, in the summary of StoreContents, and in the inline comment about a map being written once per installation. In each place the surrounding sentence already says what matters: the store is one set of files, maps are registered once by their value, and two entries holding the same values are an error. The ticket number adds nothing a reader can use. I am removing only the parenthetical and keeping the wording. I'm not rephrasing the comments, because the prose is accurate. The only thing to watch is that each sentence still reads cleanly once the reference is gone, for example "per installation: two entries…".

The same cleanup applies to the sibling files: SheetPictureRegistry's "(#1635)", the bracketed D- and C- tags and ADR mentions in RoomStaticPalette and RoomStaticPaletteFormat, and the ADR note on RoomTerrainReaction. Where a summary mostly narrated history, as on the Version constant, I keep only the rule it states. These are comment-only edits, so no test needs to pin anything. The check is that the build still succeeds and the XML docs stay well formed.